When the watcher finishes a lap, its save of the admin data can write stale values over a job's record of its run. For example, AgeFixer's LastThouchedCount can end up reset once the watcher restarts. The job's own record should survive the watcher's save.

In the loop's finally block, the current code does three things in order. First it signals all-is-well through the running EcoSpace's IRealtimeStateSubscriberService, inside a try that logs failures via CentralLogging. Then it hands runningModelEs back with RunningModelEcoSpaceBase.ReturnEcoSpace. Only after that does it call _ecoSpace.UpdateDatabase(). By the time the admin space is saved, the running space has been signalled and returned, so jobs can probably pick it up and record their runs in the admin data. The watcher's late save then writes its older admin state back over those records.

The fix is to save the admin space first in the finally, then signal, then return the EcoSpace. The watcher's own changes are then persisted before anything else can touch the job records. I also update the comment to match the new order.

One trade-off needs checking. If UpdateDatabase throws, the signal and the ReturnEcoSpace call after it are now skipped. I need to see how that case surfaces to callers.

The test should wait until the watcher has started again. It should then borrow a fresh admin EcoSpace and assert that the AgeFixer ServerSideViewModel still has a LastThouchedCount of at least 1.